Several test classes in the backend test project each define their own private helper that creates a Funcionario through the API. The copies have already drifted apart: one posts CPF "000.000.000-00" with an admission date computed from today, another posts "123.456.789-00" with a fixed date. The private log-checking helper has the same problem. Tests should create employees and check the Log table in one consistent way that lives in one place. That way a change to the Funcionario contract or the log format means fixing one spot, not hunting down copies.

In this test class, NovoFuncionario is a private expression-bodied helper. It posts to /api/Funcionario with the given name, CPF "000.000.000-00" and an admission date one year before today, then reads "idFuncionario" through the local I helper. Temporizador_NotificaFeriasQueComecam uses it for one employee. The test after it uses it three times, for employees who get an afastamento or an experiencia period that the temporizador should or should not notify about. Another test class has a nearly identical private NovoFuncionario with a different CPF and a fixed date string. A third class keeps ConferirLog, which checks the Log table, as a private method. That is duplication that has already diverged.

The shared API fixture, which every class reaches through _api, is the natural home for both helpers. It already has Post, Get, Enviar and Banco, so NovoFuncionario and ConferirLog can sit next to them as public methods. I could instead build a common base class for the tests. But the classes already share the fixture instance, so a base class would add a second mechanism for no benefit. I'm keeping the other class's version, CPF "123.456.789-00" and dataAdmissao "2024-01-02". Since ConferirLog uses the Log entity in the fixture, that file needs the Dominio.Entidades using.

The one edge case is the admission date. Here it is today minus one year, and the shared one is fixed at 2024-01-02. I need to check that the temporizador tests don't depend on admission being recent. They build férias, afastamento and experiencia windows relative to DateTime.Today and only need a valid employee id and name, so an older admission date probably doesn't matter. The CPF change also looks harmless, because the other suite already creates many employees with that same CPF. Still, I should confirm nothing enforces uniqueness.

In this file I delete the private helper and change the four calls to _api.NovoFuncionario. In the Funcionario tests I do the same. In the cadastro tests I call _api.ConferirLog. I don't add any new test. The existing ones pin down the behaviour: the temporizador notifications must still fire for the right employee names, and the CRUD and log assertions must still pass through the shared helpers.